When a filed document is a PDF (for example an e-filed text PDF that cannot be turned into TIFF pages), the filing stamp ("FILED date   Page n of m") is not printed on it the way it is on scanned images, so the PDF is left unmarked. I want PDF documents stamped too: the filing text should appear at the top of the PDF's first page, and the result should stay a PDF.

Today this class only builds PDFs from text. FromText first makes sure PdfSharp has a font resolver: if GlobalFontSettings.FontResolver is Nothing and FontFile exists, it installs a PlainPdf resolver and ignores an InvalidOperationException. Then it lays the text out in the "Plain" font. The document page's stamping code hands its bytes to Imprint on a background task, and Imprint works on images. Nothing can open an existing PDF and draw on it. That is why an e-filed PDF stays unstamped.

I'll move the resolver setup out of FromText into a private helper so both paths share it. Then I'll add a shared Stamp(pdf, text). It opens the bytes with PdfReader in Modify mode and takes an XGraphics on page 0 in Append mode, so the existing content stays underneath. It draws the text in "Plain" at size 10 near the top-left corner and returns the bytes through cDocuments.ToBytes. Rasterizing the PDF just to reuse Imprint would lose the text, so I'm not doing that. The page code picks Stamp when the extension is PDF. A PDF with no pages would fail at Pages(0), and that probably needs a look. The e-file review test should assert that the PDF stays "%PDF", is marked ImageStamped, and raises only the one conversion message.